The `EntriesChoices` option that shows the first notifiable after the default sort is named `PriorityEntry`, and that name does not say clearly that the header shows the highest-priority item. The option should be called `HighestPriority` in code and in the comments that describe it. The header should behave exactly as it does now.

The `HeaderContent` getter returns null when `Items` is empty. When `EntryChoice` selects the priority mode, it copies the `INotifiable` items into a temporary list and sorts that copy, so the display order of `Items` is not touched. It then shows the first item of the sorted copy. In any other mode it shows the last item, which is the newest one added. The only problem is the enum member's name. I am renaming `PriorityEntry` to `HighestPriority` rather than keeping an alias, so callers and XAML end up with one clear name. The comment above the getter gets the same rename.

The enum itself is declared elsewhere, and every reference needs updating. That includes XAML bindings and any default value on a property, which probably exists. The compiler will not catch string-based uses, so I need to search for those. A test should check that `HighestPriority` gives the first sorted item, that the other mode gives the last item, that an empty list gives null, and that `Items` keeps its order.